The servo parameter classes don't build against the shared object-dictionary data types and the base class's change notification. EC_DataType.INT and the Prop-keyed OnPropertyChanged calls no longer line up with anything. These classes should compile, report INTEGER32 values, and keep raising change events for their bindings.

This class sets DataType to EC_DataType.INT in its config constructor and notifies through OnPropertyChanged with Prop.SerialNumber, Prop.IsExternal and Prop.Displayed. The enum the project now uses is EC_DataType in the Data namespace. It has CANopen-style members like INTEGER32 and no INT, so that assignment breaks. The base parameter class already has a RaisePropertyChanged(params string[]) helper that raises one event per name. It is private, though, so it needs to become protected for subclasses to use it. Once it is, the Prop keys can go. I'll pass nameof(...) instead, which gives each event the property's real name and keeps that name checked by the compiler.

The sibling classes change the same way: EtherCAT ECIndex and ECSubIndex still raise Assortment, Index and SubIndex too. ParameterType also moves to Normal/Object, so anything that still uses Default, EtherCAT or the Chinese-named members needs a look. A test should assert that setting SerialNumber, IsExternal and Displayed raises PropertyChanged with exactly those names. It should also check that assigning the current value raises nothing, and that the config constructor yields INTEGER32 with length 4.